The helper that assigns a color index to drawing entities is called `EntityColorIndexSetter.SetNormal`. That name suggests it sets a plane normal, not a color. Readers misjudge what the surrounding code does, and at least one nearby comment already describes the call as setting a normal. The call sites include the line pair and the bulge polyline in the angle and arc routines, plus the splitting, elevation, geometry-export and grid-drawing code. I want the call to state plainly that it sets a color index, with no change in behavior. That keeps geometry code from being misread.

In this file, the two angle routines reverse `l1` and `l2` when their start points lie too far from `iPt`. Each routine then passes both lines to `EntityColorIndexSetter.SetNormal` with an integer read from `ResourceConstants`. The bulge-polyline branch does the same with `curPl` before comparing `isEqual1` against a threshold to flip the sign of `deltaAngle`. The class name says color index and the argument is an integer constant, so the method assigns a color. The word "Normal" is simply wrong. Next to code that computes orientation and sweep direction, it invites a reader to assume the call changes the entity's plane.

I want to rename the method to `SetColorIndex` and update every caller in one pass. I am not adding a second, correctly named method beside the old one. Two names for one operation would keep the confusion alive, and any caller left on the old name would keep misleading readers. With a plain rename, every call site I miss fails to compile, across this file and the splitter, elevation, export and grid files. The grid code has the same problem with `EntityLayerSetter.SetCenter`, which assigns a layer, so I rename it to `SetLayer` in the same way. In the export file, one comment still says a normal is set from a constant. That wording needs a look, because it now contradicts the call beneath it.

Nothing else should change. Each call site keeps the same entity, the same `ResourceConstants` key and the same position relative to appending and adding to the transaction. A test should check that after these routines run, `l1`, `l2` and `curPl` carry the configured color index. It should also check that the returned direction points and the sign of `deltaAngle` are identical to what they were before the rename.